The hardware support code spells out full namespace paths for the PLX exceptions (not found, open failed, reset failed) even where the enclosing namespace already makes them visible. This makes the board-opening code noisy to read. It should read cleanly, with no change in behaviour.

The open routine sits inside nsNorriRix.nsHardware.SupportHW. It throws exPLXNotFound when Find fails or the found key has ApiIndex 9, and exPLXOpenFailed when Open does not return ApiSuccess. Each throw writes the full path nsNorriRix.nsHardware.exPLX…. C# name lookup walks outward through the enclosing namespaces, so the bare names already bind to the nsNorriRix.nsHardware types. The prefix is redundant. The same tidy-up runs across other files, which drop unneeded usings and over-qualified names, so I am not choosing a using alias or another per-file approach.

The risk is a different binding. If SupportHW itself, or a namespace imported by this file's usings, declares a type with one of these names, the short name would resolve to it or become ambiguous. I still need to check that. The conditions and the order of the checks stay exactly as they are. A clean build is the first check. A test should also confirm that a missing board still throws nsNorriRix.nsHardware.exPLXNotFound.